In the gne Android binding, each class names a different managed `Utils` base: `Gne.Util.Utils`, `Sat.Xml.Utils`, `Nfce.Utils`, and so on. None of these is the one Java base class they share. NFSe's `Op_XmlRetorno` and its siblings should all derive from that single shared base, so that the managed hierarchy matches the Java one.

Right now the NFSe `Op_XmlRetorno` peer derives from `global::BR.Com.Quarodor.Framework.Mobile.Gne.Util.Utils`. That is one of several per-package `Utils` types the binding points at. `Sat.Xml.Op_XmlRetorno` uses `Sat.Xml.Utils`, and `NFCe` uses `Nfce.Utils`. The Java side registers a single common class, `br/com/quarodor/framework/mobile/gne/Utils`. A peer whose managed base does not match the Java base can be cast or wrapped as the wrong type, and callers cannot treat these classes uniformly through one base.

I'll bind that Java class once as `Gne.Utils`, derived from `Java.Lang.Object`, with a protected `(IntPtr, JniHandleOwnership)` constructor. Every peer will point at it, including this one, the SAT and NFC-e readers, `NFCe`, `Sat` and `Xml_ElementosEnvioNFCe`. I'm choosing this over keeping the namespaced copies because those copies don't correspond to any registered Java class. This class's own `_members` registration and its constructor chain stay as they are. I still need to look at whether anything else references `Gne.Util.Utils` or the other old `Utils` types before dropping them. A test should check that an `Op_XmlRetorno` instance is assignable to `Gne.Utils` and still wraps a Java handle correctly.